When a giver hands its item over, the receiver's copy appears 0.1 s later. If a passer-by walks into the hand-over area in that short gap, the item can show up in the wrong hand or not at all. The intended receiver should always get it.

Right now the trigger handler finds the receiver's PrisonerBehaviour and stores it in recieverPB. It starts enableItemInHand, hides the giver's CarryItem at once, and sends the receiver back. That coroutine waits 0.1 s, checks health again and then reads recieverPB. But the handler probably rewrites that field whenever any collider enters. A passer-by arriving inside the 0.1 s window replaces the receiver before the coroutine reads it. The item then goes to the wrong prisoner, or to nobody.

The simplest fix is to pass the receiver into the coroutine when it starts, so the coroutine works on its own copy. Naming the parameter recieverPB lets it shadow the field, so the body can stay as it is. The health re-check after the wait still matters, because the receiver can die or be destroyed in the meantime. A test should let the hand-over start, walk a collider into the trigger right away, and then check two things: the courier's parcel renderer is off, and Taker's CarryItem is active.